The bridge API interface does not compile because the types returned by cBridge's SuperSection, BridgeGroup and BridgeTendon accessors are not defined. Other bridge interfaces have similar gaps. The API needs to build again, with each of these types COM-visible under a stable identity.

cBridge probably declares SuperSection, BridgeGroup and BridgeTendon with return types that exist nowhere in the project, so the interface cannot compile. Sibling files show the same gap: cBridgeDesign.Request, the cBridgeAdvancedSuper accessors, and enums such as eBridgeObjectUserPointType, which DeleteUserPoints here uses as an optional parameter default. No caller uses any member of these three types yet. I will define them as empty interfaces placed right after cBridge, each with its own Guid attribute and a short summary saying where it is reached from. I prefer this to retyping the accessors as Object, which would lose the type for callers and change cBridge's contract. I also prefer it to guessing full member lists that nothing exercises. Members can be added later, when a wrapper actually forwards to them.

The GUIDs must be unique and must not change afterwards. I also need to check that each interface name matches exactly the return type cBridge declares. This matters because cWrapper(Of T) builds the remoting URI from GetType(T).Name, so any later wrapper depends on these names. A test should confirm that the project builds, that the three types resolve from cBridge's accessors, and that no GUID is repeated.